Calling Dispose on the RobObject event provider in the RobIOSystem interop does not tear the event connection down properly. Disposing it should unadvise every sink that is still registered and release the COM connection point. If a handler is added afterwards, it should reconnect cleanly rather than act on stale state. The same problem exists in the sibling interop providers.

Today Dispose looks up object.Finalize through reflection, invokes it on the instance, and then calls GC.SuppressFinalize. Invoking object's Finalize through reflection dispatches virtually, so it runs this type's own override rather than System.Object's empty implementation. It does run this type's finalizer, so the teardown logic does execute.

I'll do the cleanup inline instead, under lock(this), which is probably the same lock the add/remove paths use. If m_ConnectionPoint is non-null, I'll call Unadvise with each helper's m_dwCookie, call ReleaseComObject on the connection point, and null both fields. A later add then sees a null connection point and goes through Init again. The null check makes a second Dispose a no-op. The same body goes into the RobRapid, RobData and RobRapidTask providers. A test should check that sinks are unadvised, that a second Dispose is harmless, and that adding a handler after Dispose reconnects.